When the player leaves the trigger, havePlayerInPagoda stays true unless a receiver object and an exit event name are both configured. Triggers without an exit event therefore report the player as inside forever. Leaving should always clear the flag, whatever the event setup.

In OnTriggerExit, the reset of havePlayerInPagoda to false sits inside the block that only runs when EventReciverObj is non-null and EventOnExit is not empty. The reset is tied to message sending, and it shouldn't be. The enter side only sets the flag when the matching event name is configured, and I'm keeping that as it is. Because of that, clearing on exit unconditionally is harmless: if the flag was never set, setting it false does nothing. So I'm moving the Player-tag check out of the send block and leaving the SendMessage call guarded as before. I'm also updating the comment in OnTriggerEnter to describe that asymmetry.

The sibling by-name trigger script has a related guard problem. It checks the receiver name string instead of the object that Find returned, so a missing receiver makes the sends throw. I'll switch those guards to the found object.

Tests should cover two cases. First, a Player exiting with no exit event configured must clear the flag. Second, a non-Player collider exiting must not clear it.